The free-roaming enemy AI script should build cleanly against the project's current Unity setup and its other scripts. Its idle and attack timers must keep working as intended: about 2 seconds of idling and about 5 seconds of attacking. Enemy pacing depends on these timers.

FreeAI imports UnityEngine.Sprites, but nothing in the script seems to use it. That import only adds a dependency on a namespace the build may not offer, so I drop it rather than work around it. IdleState builds its TimeAcc with only the 2f interval, and AttackState builds its TimeAcc with only the 5f interval. Both rely on whatever the constructor does with no further arguments.

I pass false as a second argument to both so the timer's behaviour is explicit at the call site instead of resting on a default. Before relying on that, I still need to check in TimeAcc exactly what the flag controls. I also need to look at every other TimeAcc construction in the project, since they probably need the same decision. A test should pin that the AI leaves idle after roughly 2 seconds and leaves attack after roughly 5 seconds. It should also confirm the script compiles without the Sprites import.